In QuestFilterSystemByStatus, the status checks CheckOwnerEmpire, CheckStarSystemState and CheckColonizationState each fetch the colonized star system repository into a local called simply "service". With a name that generic, a reader cannot tell which service is meant without going back to the type on the declaration line. The same pattern shows up elsewhere, for example in MinorEmpire. The locals should be named after the service they hold, so the filter code reads clearly. Behaviour must stay exactly the same.

Each of the three checks calls Services.GetService<IColonizedStarSystemRepositoryService>() and stores the result in a local named service. CheckOwnerEmpire calls TryGetValue with the owner and the system's NodePosition, and rejects a match whose State is StarSystemState.Lost. CheckStarSystemState loops over GetValues(system.NodePosition) looking for a matching state. CheckColonizationState does the same loop, tracks a colonized flag and skips Lost entries. The logic is fine. The only problem is that service says nothing about what the local is. That hurts most when a method uses more than one service, as MinorEmpire does with the game and event services.

I'm renaming the local in each method to colonizedStarSystemRepositoryService, taken from the interface name. MinorEmpire gets the same treatment, with gameService, eventService and minorManagementService, so the convention is the same across files. I considered caching the lookup in a field, but that would change when the service is resolved, which is not a pure rename, so I'm not doing it. I'm also leaving the existing colonizedStarSystem loop and out variables alone, because their names already say what they hold.

This is a rename only. Every use of each local has to change along with its declaration, so that no reference still points to service and nothing gets shadowed. The conditions, the Lost checks and the return values stay as they are. No new tests are needed. The existing filter tests, if there are any, should pass unchanged, and that is the check that behaviour is preserved. A clean compile confirms that every reference was updated.